The collector's temporary-database connection is broken: the helper meant to hand back a database object returns a string, and it juggles the Access path and a `dbType` setting without ever producing a usable connection. The temp tables live in the main database anyway. Admins also have no way to move collected client records into the client table, or to empty the client staging table. Imported records must be flagged so they are not imported twice, and both actions should be logged.

Right now `ConnectTempDataBase` is declared `As String`. It saves `Template.accessFilePath`, assigns that path back to itself, and assigns a `CreateObject("admin_admin_inc.template")` result to the string return value. It then sets `dbType` on `Template.ConnectTempDataBase` and restores the path. None of that gives a caller something it can run SQL against. The temp tables ({pre}TempClient and the others) share the main database, so the path switching serves no purpose. The direct fix is to return an `Object` that is simply a new `MainClass_DB`. I won't try to repair the path/dbType dance, because there is no separate temp database to point it at.

With a working connection I can add the two client staging actions. The import is a single INSERT…SELECT that copies contact, email, fixed phone, mobile, company site, source URL and address from {pre}TempClient into {pre}Client, only for rows with inbase=0. After that, an UPDATE sets those rows to inbase=1. Doing it set-based avoids paging, unlike the photo and news importers. I need to check that `db(..., "execute")` really returns the affected-row count, since that number goes into the `InsertLog` message. Clearing the table is a plain DELETE, a log entry, and an alert with empty text that only redirects back to the referrer.

A test should seed a mix of inbase=0 and inbase=1 rows and run the import. Only the unflagged rows should land in {pre}Client, all of them should end up flagged, and a second import should add nothing. The response should match `Site.Alert("导入完成")`. Delete-all should leave {pre}TempClient empty and return the bare redirect.